When importing BDN subtitles, each event's first dialog presentation is compared against the previous event's first presentation rather than its last. Events that span several presentations are therefore compared against the wrong neighbour. The check should compare against the presentation immediately preceding the current one.

In the import loop, DPSCount is read before the current event's presentations are added. So DialogPresentations[DPSCount] is this event's first presentation, and it is compared with prevDps. At the end of the iteration, prevDps is set to that same first presentation. When an event produces more than one presentation, the next event ends up compared with an earlier presentation, not the adjacent one. That is wrong for whatever continuity check happens in the block above.

The fix is to set prevDps to the last entry of m_textST.DialogPresentations. By the time of that assignment, the current event's presentations have probably all been appended, so the last entry is the one just before the next event's first presentation. For single-presentation events nothing changes. I'll update the comment so it describes what is actually being compared. Whether any presentations are added after this point in the loop still needs a look. A test should import an event that yields multiple presentations, followed by another event, and assert that the comparison uses the final presentation of the first event.